The backup service's process operations don't work. Creating a generate or restore process, and asking for its status, throws NotSupportedException because nothing on the back end keeps backup processes. A client that starts a one-way generation or restore cannot follow its progress. It can only poll the target folder for a package file and hope. We want clients to create a process, start the one-way work and then read its state: pending, running, and in success or in error. An unknown process id should come back as a failed result, not a crash.

Today BackupBaseService throws on CreateGenerateProcess, CreateRestoreProcess and the status getters. BackupBaseOneWayService builds a plain BackupProviderContext for Generate and Restore, so the providers have nowhere to load or update a process. The current test for the one-way generation waits until a .svgx file appears in the folder. That says nothing about whether the work finished cleanly.

I'll keep a static ConcurrentDictionary of ProcessStatus by id inside BackupBaseService. The one-way calls run on other threads, so the map has to handle concurrent access. Creating a process stores a Pending status. Rather than have the one-way service reach into that map, I'll wire the context's LoadProcess and UpdateProcess handlers to it through an internal CreateProviderContext. That way the providers keep using their existing hooks. In the one-way service, a small Run wrapper sets Running, does the work, sets InError and rethrows on failure, and sets InSuccess otherwise. Rethrowing matters because the error handler still has to see the failure. The generation's process is the package id, description.Id, and a restore uses RestoreArgs.IdProcess. When the caller created no process, setting the state should probably do nothing, not fail. GetProcess reports a missing id as a violation, into the supplied BR when there is one.

The test should create a process whose id equals the description's Id and check that it starts Pending. It should run Generate, poll the status until InSuccess and assert that it got there. It should still check that the package loads. It should also check that asking for the status of a random id is not a success.